The fake web service our client tests run against does not behave like the real one. It happily sends sign-up and forgotten-password codes, stores password hashes, and records a bound phone number as a field on the existing user. None of that matches the real service. Those codes need a captcha that our dialogs never ask for. The service keeps no passwords. A bound number becomes its own account linked to the user's e-mail. As a result, the tests pass for flows that fail in production. The fake and the tests should model what the service actually does, so these failures show up in tests.

Today the tests treat sign-up, forgotten password and password reset as working end to end. SignUpByEmailMakesTheAccountWithTheCodeSent expects a code to go to "new@localhost" and a passwordHash to appear on the new user. AForgottenPasswordIsResetForAKnownAddressOnly does the same for "demo@localhost". The password-rule checks (a blank code, "short1", and mismatched "secret123"/"secret124") live in a forgotten-password test. ASignedInUserBindsAPhoneNumber expects User("demo@localhost")["phone"] to become "13800138000". The countdown test for VerificationViewModel also depends on a sign-up code going out to "new@localhost".

The root problem is that the fake server probably grants more than the real service does. The real service wants a captcha for sign-up and forgotten-password codes, and our dialogs have no captcha field, so those codes never arrive. It has no password endpoint that stores anything, so a reset ends in an error from /user/password. It models a bound phone as a record that carries the owner's e-mail, not as a field on the e-mail record. Tests that pass against the too-generous fake give false confidence. So the fake server needs to change, and the tests need to follow it. That server code still needs a look on my side, to make it refuse the captcha-less sends, answer the password call with an error, and store bindings the new way.

I could add a captcha step to the client instead. But the dialogs ask for none, and the job here is to describe the current behaviour truthfully, not to build a new flow. So I replace the three sign-up and forgotten-password tests with one test. It asserts that SendCode throws InvalidDataException for both operations and that server.Data.SentCodes stays empty, so nothing leaks through half-way.

The countdown test still needs a code that really goes out. Binding a phone while signed in is the one send that works, so it switches to StartSignedInAsync and AccountOperation.Bind with AccountType.Phone and "13800138000". Its assertion then reads the code from SentCodes["13800138000"].

The password-rule checks must not be lost, so they move into the reset test. A reset still gets its code to the signed-in account's own address, and sending to "other@localhost" still throws. The blank code still throws NullReferenceException, "short1" still throws InvalidDataException, and mismatched passwords still throw Exception. These run before anything reaches the server. With the correct code and matching passwords, the call should now fail with InvalidDataException, and the message should start with "/user/password:". That ties the error to the endpoint, so the test cannot pass because of a client-side refusal instead. The client probably has to prefix server errors with the path for this to hold; I need to check that.

For the phone binding, a wrong code ("000000x") should throw InvalidDataException, and User("13800138000") should stay null. After the right code, User("13800138000")["email"] should be "demo@localhost". Passwords are passed as null, because binding should not need them. I'll also make sure the fake treats an e-mail address given as a phone number as invalid, as it does today. BindingsNeedASignedInUser stays as it is.